In the calendar grid, selecting a time range by dragging across cells gives the wrong "Od" (from) and "Do" (to) times when the two corners sit in different columns and rows. The start should be the earlier corner and the end should be the later corner plus 15 minutes, so the reported range matches what the user actually selected.

Right now the start and end properties pick the "earlier" corner of the selection (poczSel versus koncSel) by comparing Col first and only fall back to Row on a tie. Rows probably map to 15-minute time slots (the end adds 15 minutes to the later cell's Data), and columns probably map to days or resources. If that holds, comparing columns first ranks the corners wrongly: a drag from a late row in one column to an earlier row in a later column picks the wrong cell as the start. The fix is to compare Row first and use Col only as the tiebreak, in both the start getter and the end getter, so they stay consistent. The comment saying "comparing columns and using rows only on a tie" changes to match.

I am only swapping the comparison order, not changing which cell each branch returns. The earlier corner still gives Data, the later corner still gives Data.AddMinutes(15), and a single cell still gives 10:00 to 10:15. Whether the row-first order is right across columns depends on how rows and columns map to time, so I should check that against the cell layout. Tests should cover a single cell, a drag in either direction within one column, a drag in either direction within one row, and a diagonal drag where the column and row orders disagree.